In NewFruitControl, the two places that show the flying clock, one for the accelerator time (jiasujiTimeSecend) and one for the cloud time (cloudTimeSecend), hold the spawned object in a local named `ss`. That name says nothing about what the object is. I want a descriptive name so the code reads clearly for whoever maintains it next. Behaviour must not change.

Right now each branch builds a Vector3 at (0, 0, -20) and instantiates flyClock there. It parents the result to this transform, sets its localPosition to the same vector, and calls Clock_Fly.startMove with either jiasujiTimeSecend or cloudTimeSecend. The local that holds the instance is `ss`, and from that name you can't tell it is the clock. The same cleanup is going on in other files: UnityToAndroid's `component` becomes `animator`, UnityUtil's `array` becomes `hash`, and MemoryCString is now ToastUtil. This fits in with that.

I'm renaming `ss` to `clock` in both blocks and leaving everything else alone. I could pull the repeated four lines out into one helper, since the two blocks differ only in the seconds they pass. That would be a real change in structure, though, and this pass is only about naming, so it stays as two blocks. Each `clock` is scoped to its own if-block, so they don't clash with each other or with the nearby `v`. No callers change. A test only has to show that the clock still spawns at local z -20 under this object and starts moving with the right duration in each branch.